BooleanToVisibilityConverter works backwards. A true value collapses the bound element and false shows it, which is the opposite of what its name promises. Bindings that use it need true to mean visible and false to mean collapsed, so that elements appear when their flag is set.

Right now Convert casts the value to bool, negates it, and returns Visible for false and Collapsed for true. The summary and returns comments describe it as reversed, so the inversion is on purpose. It is still wrong for a class named BooleanToVisibilityConverter. Anyone reading the name expects true to map to Visible. The fix is to drop the negation so that true gives Visible and false gives Collapsed, and to rewrite the summary, returns and inline comments to match. I could add a parameter-driven invert mode instead, but the parameter is documented as unused, and a plain direct mapping is what the name says.

The edge case stays as it is: a null or non-bool value still throws on the cast. Every binding that currently relies on the reversed behaviour will now flip. Those views probably need a look, and they may need a separate inverse converter or an inverted source property. A test should check that true gives Visible and false gives Collapsed.